In the present window, tapping close a second time while the close animation is still playing can grant the gem reward again. Each successful present should pay out exactly once, however many release events arrive before the window finishes closing.

OnRelease wraps its switch in lock(this). The comment says this keeps the ad or the grant from running twice. Button releases probably arrive one at a time on the main thread, though, so the lock does not stop a repeat. A second close that comes in during the close animation goes through the same path again. AddGems passes isSuccess to OnAdd, and isSuccess is never cleared, so the reward is paid a second time. The lock is the wrong tool here, because the two calls run in sequence and do not overlap.

My fix is to clear isSuccess at the end of AddGems, after OnAdd runs. A later call then sees false and grants nothing. I am leaving the lock as it is and rewriting its comment to describe what really guards the grant. A test should send two close releases during the animation and check that the reward is granted once. Any later successful present should still set isSuccess again where it is assigned. That spot still needs a look.